The airway's contextual ribbon tab should carry one ventilation-survey group. The airflow viewer module (007) already registers that group, so this module should not register it as well, or the tab risks getting a second copy. The module also registers two text modules, for the airway contextual tab and for the atmosphere-pressure import form, that no file uses and no screen reads text from. They should stop being registered, so the set of registered UI elements and texts matches what the application actually shows.

Right now the module's load method binds `RibContextualTab` as an `IExtraUIElement` in singleton scope, next to `AirSurveyRibbon` and `RibItemContextualTab`. The airway's contextual tab group belongs to 007's `AirflowViewerModule`, which is meant to provide it, so this binding is redundant. Any consumer that collects every `IExtraUIElement` probably places each instance it gets, and that would put a second survey group on the airway's tab. I still need to confirm that `AirflowViewerModule` really binds it and is always loaded alongside this module. If it were missing, the group would disappear from the tab.

I could remove the binding from 007 instead, but the intent is for that module to own the airway tab. So I drop this module's copy. I comment the line out with the reason instead of deleting it, so whoever looks for the registration can see where it moved. The same goes for `RibContextualTabText` and `ImportAtmospherePFormText` among the `IUITextModule` bindings: nothing references either one, so no text is read from them. I comment out both bindings with that note. I leave the class files alone for now. The neighbouring text modules (`AirSurveyRibbonText`, `RibItemContextualTabText`, `StationAirPropsText` and the others) keep their bindings.

A test should load both modules into one kernel and resolve all `IExtraUIElement` instances. It should check that exactly one `RibContextualTab` comes back, and that `AirSurveyRibbon` and `RibItemContextualTab` are still present. A second check should assert that the resolved `IUITextModule` set no longer includes the two dropped types but keeps the remaining ones.